The warehouse report code that builds the extra filter condition checks each column's VISIBLE flag with a comparison that casts the literal 1 to short, even though the value being compared is already a short. The cast is noise: it adds nothing to the result, clutters a long run of nearly identical blocks, and draws redundant-cast hints from code analysis. I want these comparisons written plainly so the code is easier to read and the warnings go away. Which columns end up in the filter condition must not change at all.

In this part of the report setup, the code looks up a row for each amount and quantity column: beginning, in, out and ending, plus the _EXTRA variants of each. When a row exists, it sets DECIMAL_DIGIT to decimalDigitAmount, decimalDigitAmountOrig or decimalDigitQty. If the row's VISIBLE value is 1, it then appends a clause like "AMOUNT_IN <> 0 or " to strExtraCondition. Every check has the form (short)tmpRow["VISIBLE"] == (short) 1.

The two casts do different jobs. The cast on tmpRow["VISIBLE"] is an unboxing conversion from object, and it is required: without it the comparison would be between an object and an integer. The cast on the literal does nothing useful. In C# there is no == operator defined on short, so both operands are promoted to int before comparing. Casting 1 to short just to have it widened back to int yields the same comparison. That is why analyzers report it as a redundant cast, and it is the only thing wrong here.

My plan is to drop the cast on the literal and compare against plain 1 in all sixteen checks, while keeping the unboxing cast on the row value. I could also switch to Convert.ToInt16 or to a comparison based on Equals. Either one would change how a VISIBLE value that is not a short is handled. Convert would accept other numeric types, and Equals would quietly return false on a type mismatch where the unbox now throws. That is a behaviour change, and it goes beyond a cleanup. Pulling the sixteen blocks into a helper would also cut the repetition, but it is a larger refactor than this task needs. The narrowest edit keeps the semantics identical.

On edge cases, the result has to be the same for every value VISIBLE can hold. If it unboxes to short 1, both the old and new forms evaluate to true. For 0 or any other short value, both are false. A value of another type or DBNull fails at the unboxing step before the comparison runs, so the new form fails exactly as the old one did. Nothing about the DECIMAL_DIGIT assignments, the clause text, the order in which clauses are appended, or the trailing "or " handling is affected. Any later trimming of strExtraCondition should therefore behave as before.

Other files probably carry the same (short) 1 pattern, and it is worth searching the project so the cleanup is consistent. Each hit needs a separate look, though. Some casts on literals are not redundant, for example where they choose an overload, set a ternary's type, or are passed as an argument of type object. There the cast decides whether a short or an int gets boxed, and removing it would change behaviour. Only comparisons against an unboxed short are safe to simplify mechanically.

As for testing, the goal is to show that strExtraCondition comes out unchanged. A useful test would build the column table with VISIBLE set to 1 on some rows and 0 on others, for both the amount and quantity columns and their _EXTRA counterparts. It should then assert that exactly the clauses for the visible columns appear, in the same order. It should also check that each row's DECIMAL_DIGIT holds the matching digit setting. If such a check already exists, it should pass without changes. Otherwise, a quick characterization test written before the edit gives confidence that this is purely cosmetic.